The power-up buy dialog controller carries small bits of redundant code. The ad-panel choice declares an index, sets it to zero, and only then assigns the random value. The free-reward handler calls ToString() on a name that is already a string, both in the switch and in the error log. I want this tidied so the code reads clearly, with behaviour exactly the same.

In the ad-offer block, when RewardAds.instance.adIsReady is true and freeButtonsList is not empty, the code declares i as 0 and then immediately overwrites it with Random.Range(0, freeButtonsList.Count). The zero is never read, so I declare and assign in one statement. The integer overload of Random.Range excludes the upper bound, so the index stays valid and the guard on Count > 0 still matters. In GetForFree, targetAdsObject.name is already a string, so calling ToString() on it does nothing in the switch or in the Debug.LogError message. I drop it, and the case labels such as "ButtonDoubleJump" compare the same way.

This is the same kind of cleanup that goes with related edits elsewhere: dropping a redundant cast on FindObjectOfType, dropping int casts on SleepTimeout, and a float local becoming int. No tests are needed beyond confirming that the ad panel selection and the free-grant paths behave as before.